In the ordering test's inner loop, the size labels for "uno", "due" and "tre" are read once to compute their products and then read again to build the assertion message. If a check fails, the message may not match the values that were compared. The failure message should always show exactly the labels that produced the compared products.

Inside the loop over s, the test calls Label("uno"), Label("due") and Label("tre"). It splits each result on 'x', parses the parts and multiplies them into p, then asserts that p is non-decreasing. The failure message calls Label three more times. Those second calls do duplicate work. If Label's result can change between calls, or isn't trivially cheap, the message can disagree with what was actually checked. That makes a failure harder to diagnose.

The simplest fix is to capture the three labels once in a local array, derive p from that array, and pass the same array to string.Join for the message. I keep the rest unchanged: the Random.seed setup, the TapAll call and the Run timing with 1.2f versus 4f. I'm not adding a helper or changing what is asserted, because the comparison logic is already correct. The test should still pin down the same ordering property across seeds and steps. The only difference is that a failing message now reflects exactly the compared labels.